The stock form misbehaves in several places. A printed stock list never gets past one page: rows beyond the first page's worth are simply missing. Saving a document can fail with an unhandled error that leaves the grid frozen and tells the user nothing. Header cells trip the grid's colouring logic. The background save and Excel export read the grid's rows from a worker thread. The button icons keep their source images open, and every resize creates fresh fonts. I want all rows printed across pages, save failures reported cleanly, and these leaks and races gone.

Printing is the most visible problem. PrintDoc_PrintPage starts every page with rowIndex at 0 and loops while rowIndex is at most maxRows, which comes to 47 with the current margins, so 48 rows at most. After the loop it always sets HasMorePages to false, so any rows past that are silently dropped. The early exit when the next row would cross the bottom margin does set HasMorePages to true, but the next page restarts at row 0. That would probably print the same rows again and again. I'll keep a field on the form holding the first row of the next page. The click handler resets it to 0 before printing. Each page starts from it, and the loop limit becomes relative to it. Both exits store the current rowIndex, and the final exit asks for more pages only while rows remain. Keeping state in a field, rather than working out the offset from a page counter, fits the existing page-break branch without changing how far a page can run.

The save handler awaits Task.Run directly. Per its own comment, the success message is reached only when nothing throws, so an exception probably propagates out of the async event handler and may take the app down. Worse, the worker has already invoked SuspendLayout on the grid by then, and a failure before the matching resume leaves the grid's layout suspended. I'll hold the task, await it inside a try, and on failure call ResumeLayout and show an error message starting with "Kayıt sırasında hata oluştu: ", then return before the success message. The transaction inside the worker probably rolls back on failure; I should confirm that rather than assume it.

The same worker enumerates StokDataGridView.Rows on a background thread, and the Excel export does likewise with Rows.Count and Rows[i]. Touching the control's row collection off the UI thread is a race, and edits made during the save could change the collection under the foreach. Both handlers should take an array of the rows on the UI thread before Task.Run and loop over that instead. That needs System.Linq for Cast and ToArray. The workers still read cell values from those row objects, which I'm leaving as it is.

StokDataGridView_CellFormatting indexes Rows[e.RowIndex] whenever a Kilogram column exists. Header cells arrive with RowIndex -1, so that index throws. A guard on e.RowIndex >= 0 is enough. Guarding inside the body would mean restructuring; putting it in the existing condition keeps the change small.

There are two smaller leaks. The constructor builds each icon as new Bitmap(new Bitmap(path), size), and the inner bitmap is never disposed, so it probably keeps its GDI handle and the file locked. Wrapping the source in a using and scaling from it fixes that, and the other form should get the same treatment. The resize path calls ButonEtiketFont, SaatEtiketFont and TextEtiketFont on every resize, each allocating a new Font. Returning early when a representative control already has that size stops the churn without changing the result.

Tests should cover several cases. A grid with about 50 rows must print, and the last stock code must appear in the PDF. Raising OnCellFormatting with row -1 must not throw. A save against a renamed table must show the error message, leave the summary table empty, and leave the grid's layout suspension count at zero. Once the table is restored, a normal save must still succeed.